If the customer or vehicle context changes while a one-screen vehicle search is running, the search's result is correctly dropped. But the search spinner stays visible and the search stays marked as in progress. The vehicle actions stay blocked until something else resets them. The in-progress state should always clear when that search finishes, whether or not its response was used.

In the finally block of the one-screen vehicle search, the code clears oneScreenVehicleSearchInProgress and raises the related property notifications only when customerVehicleContextGuard.IsCurrent(customerVehicleGeneration) holds. The idea was that a stale search must not clear the flag of a newer search that replaced it. However, a new search cannot start while the flag is set. That means the flag always belongs to the search that is now finishing. When the context changes mid-search, the guard reports stale, the clear is skipped, and nothing else resets the flag. So the spinner and the blocked actions stay stuck. I am removing the guard from the finally block and clearing the state every time. The dropping of stale responses elsewhere in the method stays as it is.

Keeping the generation check and adding a separate reset on context change would duplicate ownership of the flag, so I prefer the plain clear. The same guarded block exists in a second copy of this controller, and I'm making the same change there. The "no other can start" assumption depends on the start path checking the flag, which I still need to confirm.

A test should start a search, change the customer vehicle context before it completes, and then check three things: the flag is false, the spinner is hidden, and the action state is notified, while the stale results are still not applied.